The comments in the GetHashCode overrides no longer match the code. They describe an unchecked cast of 2166136261 to a negative int, but the code now seeds from FNV1Hash.Init. Some also refer to an undefined "p" or call the multiply-then-XOR scheme FNV-1a. The comments should describe the code as it is now, so readers are not misled.

In this override the seed is FNV1Hash.Init and each step is hash * FNV1Hash.Prime XOR a field hash, inside an unchecked block. The first comment says a cast wraps to a negative int and that this is why the block is unchecked. No cast remains, so that explanation is wrong. The unchecked block is still needed because the multiplications overflow. The second comment names "p", which does not exist in the code. I will say that the seed is the FNV-1 offset basis as an int, and name FNV1Hash.Prime in the overflow note.

The same stale wording appears across many GetHashCode overrides. Some of them also say "FNV-1a", even though they multiply before XOR, which is FNV-1. I will fix each one in the same way and only touch comments. No hashing behaviour changes, so the only thing worth checking is that each new comment matches the code beside it.